The lightning effect's chaining method is spelled "Ligtining". That typo makes it hard to search for and easy to mistype. Because it is invoked by a string name, a mismatch between the name and the string would silently stop the bolt sequence. The method should be spelled correctly while the effect keeps working as it does now.

The start method cancels any pending invoke and resets currentLighting to 1. It calls the chaining method directly and then activates the game object. The chaining method sets each bolt's alpha and clip, then reschedules itself with Invoke after 0.15 seconds until the fifth bolt, after which it resets. The method name and both strings passed to CancelInvoke and Invoke all use the misspelling "AnimateNextLigtining". As the comment warns, Invoke resolves by string, so if the method were renamed without the strings, the compiler would not complain and the chain would stop after the first bolt.

I rename the method to AnimateNextLightning and update the direct call and both string literals in the same step, so all four stay in sync. I considered switching to nameof(AnimateNextLightning), which would catch this at compile time, but I am keeping this a pure rename. I leave the class name, the clip names and the comments alone. Nothing else references the old name by string, though I should still grep the project to be sure. A test should check that all five bolts fire and that a restart cancels the pending invoke.